When a cancellation log is parsed, card expiry dates for months January through September lose their leading zero. For example, "0328" comes out as "328". The expiry on the cancellation's layout log should always be the four-digit value read from the log, so downstream records stay well-formed.

The Cancelamento layout builds a MovimentoAuxiliarCartaoTef and passes the expiry as _vencimentoCartao.ToString(). The field is held as a number, so converting it with plain ToString() drops leading zeros. Any expiry in months 01 through 09 then comes out with three digits instead of four. The fix is to format it as "D4" at that call. That pads back to four digits and keeps the numeric field as it is. I could instead store the expiry as a string, but that would touch the parsing and any other code that uses _vencimentoCartao numerically, and that code still needs a look. A value that already has four digits formats the same way as before.

The test should use the sample last-transaction log and overwrite the four characters at offset 98 with "0328". It then builds a Cancelamento from that record and the extended log. The assertion is that LayoutLog.VencimentoCartao equals "0328", which pins down that the leading zero survives. Other layouts probably format the expiry the same way and should be checked.